The bAV analysis code that builds the tax and social-security table no longer compiles. The shared enumerations it uses have been renamed: the social-insurance branches, the row background colours and the before/after scenario selector of the analysis helper. The code still refers to the old member names. Please update this code to the current names without changing what the analysis shows. The same rows, values, colours and scenario columns should appear as before, so advisors' output stays identical and the module builds again with the rest of the solution.

Right now this class builds the tax and contributions table for the bAV analysis in three steps. First it works out the pension and health insurance assessment bases for the current, pay-rise and new-bAV net records. It does this by calling GetSozVersGrvBemessungsgroesse with BT_ST_SozialversicherungArt.RV and KV. When SteuerlicheAnalyseDetailliert is true, it also adds one detail row per branch through AddSozVersZeile, using RV, AV, KV and PV. Second, it marks the net pay row and the employee-cost rows with BT_Hintergrundfarbe.Meldung_Erfolg. Third, it fetches the payouts through GetAuszahlung with BT_VorNach.Soll and BT_VorNach.Neu.

None of those member names exist any more in the enumerations this project builds against. That is the only problem. The calculation logic is fine, but nothing compiles. The social-insurance branches are now spelled out in full. RV becomes Rente, AV becomes Arbeitslos, KV becomes Krankheit and PV becomes Pflege. The positive highlight colour is now Gruen. The scenario selector now names the scenarios Ist, GehaltPlus and Bav.

The mapping for the insurance branches and the colour is unambiguous. The scenario selector needs more care. The local variable nettoSoll holds the payout of the state without the new bAV, and nettoNeue holds the payout with it. In the same method, GehaltPlus is already used unchanged for the pay-rise scenario. So Soll probably corresponds to Ist and Neu to Bav. The sibling classes being adapted at the same time map Vor to Ist and Nach to Bav, which fits that reading. Before committing I still want to check the enum definition to confirm there is no separate target scenario that Soll should go to instead. A wrong choice would compile without complaint and quietly put the wrong figures in the pay-rise comparison.

I am deliberately not renaming the local variables such as nettoSoll, or restructuring the branches. Keeping the edit to the member references alone keeps the review small. It also makes it easy to confirm that behaviour is unchanged. I could add aliases or obsolete members to the enums to keep the old names working, but that would leave two names for the same value in the shared library. The rest of the solution is already moving to the new names.

The edge cases are in the branches that are only sometimes reached. One is the detailed social-insurance rows behind SteuerlicheAnalyseDetailliert. Another is the three-column layout used when nettoGehaltPlus is not null. That layout only runs when both payouts are non-null, so a wrong scenario mapping that returns null would hide the rows rather than throw. The percentage block only runs when anteilNetto.Prozent lies between 0 and 100 inclusive, and that condition stays as it is.

Other files need the same treatment, and they are being changed alongside. The chart builder switches to the new graph type and colour names. The gross and VWL rows switch to HintergrundGrau, Ist and Bav, and to the new Durchfuehrungsweg and FirmenProduktAttribut members. The withdrawal calculator switches to the new payment-mode and message-type members. A test should build an analysis both with and without a pay-rise scenario, and with the detailed flag on. It should check that the four branch rows appear in the order pension, unemployment, health, care. It should check that the net and percentage rows carry the green background. It should also check that the payout values in the three-column case match the current and new-bAV scenarios.